Two problems in the login and inactivity handling. First, when a login completes on a background thread, the re-dispatch to the main thread calls the installation-change callback, not the login-finished handler, so login completion goes wrong. Second, after an inactivity timeout logs the user off one installation, the user's remaining logged-in installations are not re-checked for their own timeouts.

OnLoginFinished checks DelegateUtils.CheckAccess and, if it runs off the main thread, marshals itself over with DelegateUtils.Invoke. Instead of itself, it currently passes MenuCommands.ChangeInstallationCallback. The delegate type and argument array (result, offlineMode) match, so it compiles, but the wrong handler runs and the login-finished logic never executes on the main thread. The fix is to pass OnLoginFinished so the handler re-enters itself. This is the same pattern the comment describes: "call the method one more time in the mainthread".

In CheckInactivityTimeout, the multi-installation branch disconnects logoffInstallation and clears DisconnectInstallation, then stops. Other installations may still be logged in, and some may also have hit their timeout. After the disconnect I call CheckInactivityTimeout again so the next installation is evaluated. The call has to come after DisconnectInstallation is reset. Each pass disconnects one installation, so the recursion probably ends once none is overdue or only one is left. I still need to confirm that the disconnected installation no longer counts as logged in, or the recursion could repeat. Tests should check that a background-thread login reaches OnLoginFinished, and that several timed-out installations are all logged off in one check.